Drafting projects, like the other DApp project types, must be fully initialized as soon as they are constructed. Their view model and UI creator should already exist, so callers do not depend on a separate setup step or find missing pieces. Every project type should be built the same way.

The generic base GTGenericProject is getting a protected constructor that takes the app, project DTO, system envs and license context. It calls CreateViewModel(app) and then builds the UI creator by reflection from Model.GetAppViewModel(). Because of that, every derived project has to chain to it. GTDraftingProject has no constructor of its own today, so it needs one with the same four parameters (GTDraftingApp, GTCreoProjectDto, IGTAutoProjectSystemEnvs, GTAutoProjectLicenseContext) that simply forwards to base. The other project classes, generic and abstract-based alike, get the same pass-through. I am not adding a parameterless path, since that would let a project exist without its UI creator.

One edge case: CreateViewModel now runs from the base constructor, before the derived constructor body but after derived field initializers. The drafting override only fills in missing handler and view-model values, so I expect it to cope. Still, its use of instance state needs a look, and so does whether any existing caller invokes it again. The docs already say a repeat call keeps the existing values.

Call sites that construct GTDraftingProject, probably a factory, need checking so they pass all four arguments. A test should build the project and assert that the view model and UI creator are present. It should also call CreateViewModel a second time and assert the instances stay the same.